When the ragdoll is launched, the spine is meant to get its own push and the other limbs a small random jitter. Right now the spine also receives the random jitter on top of its launch velocity, so its motion is not what the launch code intends. The spine should be left out of the jitter.

In both launch paths, RagDoll sets or adds to `spine.velocity`. One path adds a fixed push, the other assigns `dForce`. Each path then loops over `ragDollElements` and adds a random velocity to every `shadow.myRigitBody` except the spine. The exclusion test compares `ragDollElem.shadow` with `spine`. `spine` is a rigidbody, judging by its `.velocity` use, and `shadow` is a different object that owns `myRigitBody`. So the check compares the wrong kinds of object and is probably never false, which means the spine gets jittered too.

The fix is to compare `ragDollElem.shadow.myRigitBody` with `spine`, the same body whose velocity is changed in the next line. That fixes both loops the same way without changing how the elements are stored. Another way would be to keep a reference to the spine's shadow and compare that, but the rigidbody comparison is more direct. I still need to check that `spine` really is the same rigidbody instance held by one shadow's `myRigitBody`. A test should show that after either launch path the spine's velocity equals the intended value exactly, and that every other element gets a jitter inside the given ranges.